The union-style message and result types in the index, such as WorkspaceLanguageTranslationIndexAgentMessage, don't carry the F# metadata that tells F# tooling they are discriminated unions. The F# runtime and reflection helpers can't recognise them as sum types, can't list their cases or case fields, and the printing, equality and pattern-style introspection that depend on that metadata don't work. The goal is for every such type, with each of its cases and each case field, to be recognised as a proper F# union by tooling and reflection. Behaviour for existing C# callers must stay unchanged.

WorkspaceLanguageTranslationIndexAgentMessage is shaped like a compiled F# union. It has an integer _tag, with Tag values 0 to 3 for Create, Destroy, DestroyAll and Dispose. It has the factory methods NewCreate and NewDestroy. DestroyAll and Dispose are cached singletons exposed through static properties, and the nested case classes expose Item1, Item2 and Item. What it lacks are the CompilationMapping attributes that FSharp.Reflection (FSharpType.IsUnion, GetUnionCases, PreComputeUnionReader and similar) reads to find the union structure. Without them the type looks like an ordinary class to F#. The sibling types ReportDataItemParentRef, TranslationUnitResult, ModuleLanguageTranslationIndexAgentMessage and ObjectLanguageTranslationIndexAgentMessage have the same gap, so I'm fixing all of them the same way.

The plan is to add SourceConstructFlags.SumType on the class, and UnionCase with the case index on each case constructor. For a case with fields, that means the New method. For a nullary case, it means the getter of its static property, because that getter is where F# puts it. The expression-bodied properties DestroyAll and Dispose therefore need explicit get accessors so the attribute can go on the getter. I also mark each field property with Field(caseIndex, fieldIndex): Create's Item1 and Item2 get (0,0) and (0,1), and Destroy's Item gets (1,0). I considered a hand-written reflection shim or a custom attribute, but a standard F# consumer wouldn't honour either. Using the exact attributes the F# compiler emits is the only way the existing FSharp.Core machinery works unmodified.

The case indices have to match the tags, which are 0 to 3 in declaration order, or reflection will read the wrong case. Field indices must follow constructor argument order. Nothing changes at runtime for C# callers, because the attributes are metadata only. The IsX properties and the Tag property are probably left as they are, though whether F# reflection also wants the Tag property or the nested classes marked still needs a check against what FSharp.Core actually requires.

A test should confirm that FSharpType.IsUnion returns true for each type. It should check that GetUnionCases returns the expected names in tag order with the right field counts, and that FSharpValue.GetUnionFields on a constructed value of each case, including the singletons DestroyAll and Dispose, gives back the correct case and field values.